In the event list's cell painting code, the local variable that holds the detection-cause label is called `disp2`. The name says nothing about what it holds, and a reader has to trace the switch on `data.Detect` to learn that it carries the G, SW or fallback text. This is part of a wider cleanup of unclear or misspelled local names in the project. The variable should have a name that says it is the detection text. The painting behavior must not change at all.

The painting handler picks a label from `data.Detect` through a switch. G maps to TXT_EVENT_G, SW maps to TXT_EVENT_SW, and anything else, including unset values, maps to TXT_EVENT_NON. The result goes into `disp2`, which is then used three times. It is measured with fontEventDetectType to bottom-align the text 5 pixels above the cell bottom. It is also drawn twice: once with the selection fore color when the selection background is painted and the cell is selected, and once with the normal fore color otherwise. The "2" suffix is meaningless, so I rename the variable to `dispDetect`, which matches what it holds.

This is a pure rename inside one method, so every use of the old name has to change together: the declaration, the three switch assignments, the MeasureString call and both DrawString calls. I keep the switch, the fallback comment and the layout math exactly as they are. Renaming the constants, or restructuring the selected and unselected branches into a single brush choice, would be reasonable but is a separate change. Mixing that in here would make the rename harder to review. The same cleanup pass also renames misspelled locals and drops redundant decimal casts in a dialog, but those are independent.

No edge case changes behavior, because the compiler will reject any missed reference. A test can hardly distinguish this at runtime. At most, a rendering check of an event row for G, SW and an unset detect value should show the same text and position as before.